Missiles from this launcher go wrong in two ways. When the shot point list has an empty slot anywhere before its end, the wrong points get a launch velocity: points after the gap are skipped or misaligned, and a slot can even get a velocity with nothing to fire from. Separately, the homing missiles fall short. The steering force should bring a missile to its randomized target point in the planned half of its flight time, but it arrives late. Every real shot point should get its own velocity, and missiles should reach their aim point on schedule.

Both setup passes count the non-null entries in `shot_point_list` into `valid_shot_point_num`. They size `shot_vel[0]` and `shot_vel[1]` by that count, then walk the full list by position `i` and compute a velocity only when `i < valid_shot_point_num`. The count and the positions only agree when every null is at the end. With a null in the middle, that slot gets a velocity it cannot use, and the last real points get none. The old comment already admits this shift. I'll size the velocity arrays by `shot_point_list.Length` and compute a velocity for each slot where `shot_point_list[i] != null`. That keeps the array aligned with the points by index, so whatever reads `shot_vel` by point position lines up. The alternative is a compacted array with a separate counter, but then every reader would need to know the mapping, so keeping positions is simpler. The lag block stays gated on `i < valid_shot_point_num`, with `shot_lag` sized by the count. I still need to check how readers of the lag and velocity arrays index them, and that they skip null slots.

The homing step sets `t = arrival_time * 0.5f` and solves for a constant acceleration from displacement. From d = v·t + ½·a·t², the acceleration is 2·(d − v·t)/t². The current expression drops the factor of 2, so the `ConstantForce` built from `rigid.mass * target_velocity` is half of what it should be, and missiles undershoot. The variable is really an acceleration despite its name, but renaming it isn't needed for the fix.

A test should use a list with a null in the middle and check that every non-null index gets a velocity and the null index does not. A second test should check that a body starting at `shot_pos` with `rigid.velocity`, pushed by that constant force, lands at `rand_target_pos` after time t.